The 3000B photodiode read and write methods still compute commands from CMD_PD1_GAIN and CMD_PD1 in the shared command enum. They also depend on a `using RCI;` import. The command enum now names board-specific entries, such as the main board's PD gains. The 3000B methods should resolve their PD and PD gain commands through the 3000B entries so the module builds and sends the intended command codes.

Today Read_3000B_PD_Gain and Write_3000B_PD_Gain build their command by offsetting CmmdEnum.CMD_PD1_GAIN by pdNum − 1. Read_3000B_PD does the same from CMD_PD1. The file also pulls in the RCI namespace. The command enum is being reorganised so each board family has its own base entries. The main board's gain helpers are moving to CMD_MB_PD1_Gain. The generic base names no longer identify which board's codes they mean, and they probably stop existing, so this file has to point at CMD_3000B_PD1_Gain and CMD_3000B_PD1. I keep the consecutive-enum arithmetic rather than switching to a lookup table, because the other boards use the same pattern. I also drop the RCI import, which presumably has nothing left to resolve here; that still needs a compile check.

The approach assumes the eight 3000B gain commands and the PD commands are consecutive in the enum starting at those new bases. The enum definition needs a check that no other entries sit between them. Existing behaviour stays as it is: the read has no range check, and the write truncates value to a byte without clamping. A test should assert that pdNum 1 and 8 map to the expected command codes for both gain and PD reads.